The encryption helpers in CryptoUtils are cluttered with throwaway variables. Several methods assign a result to a local only to return it on the next line. One method copies its key parameter into a second variable that is never changed. The Base64 length calculation wraps an int expression in a cast that does nothing, and its comment describes that cast. I want these methods tidied so they read plainly, with no change in behaviour: the same outputs, the same exceptions and error handling, and the same buffer handling and wiping.

Both string-key and byte-key Encrypt overloads build a Base64 string into `result` and then return it at once. In the byte-array method, the encrypted bytes go into `resultBytes`, then into `result`, and then get returned, with stray blank lines in between. The decrypt path declares `keyBytes = key` and only passes `keyBytes` on to `SuiteB.Decrypt`. None of these locals are used for logging or cleanup in the catch blocks, so returning the expressions directly changes nothing. Inside a try, a direct return from the expression behaves the same as a return through a local. Any exception from `SuiteB.Encrypt` or `Convert.ToBase64String` still lands in the same catch.

The length calculation is `((long)(plainArray.Length * 4 / 3))`. The multiply and divide are already done in int, so the cast only widens the final value. Assigning the int expression straight to the `long charSize` does the same implicit widening. Dropping the cast keeps the arithmetic identical, including the rounding up to a multiple of 4. The comment under it talks about "the long cast", and with no cast left that wording would be misleading. I'll reword it to say the product is computed in int before being widened to long. The point it records about overflow on very large inputs is unchanged by this tidy-up.

I'm keeping the Base64 round-trip that produces `dataBytes` exactly as it is. The comment there explains that it gives the method its own copy to wipe, and inlining that step would change which buffer gets cleared. Only the final encrypt-and-encode gets collapsed into the return. The same pass over related code inlines a null-to-empty fallback in a hash helper. That is probably equivalent because string concatenation treats null as empty, but it is worth confirming. It also folds a single-use XOR temporary into its assignment.

Tests should pin down equivalence. Encrypting and then decrypting through each overload should return the original plaintext. Decrypting with the byte key should still succeed after dropping the alias. A bad key or malformed Base64 should still reach the same catch. For the length helper, a few input sizes such as 10 bytes should still give a buffer of 16 characters.